The log file tests check the text box output only for messages written through the combined text-box-and-log-file helpers. Writing straight to the text box under a type heading, which puts the type on its own line, goes untested. It needs coverage so that its formatting cannot regress unnoticed.

Right now the test writes two entries with writeToTextBoxAndLogFile, one without a type and one with one. It then asserts that the text box contains two timestamped lines, "shown " and "shown with type ". The type-only text box path, writeTextBox with a message and a type, is never exercised. I want to add one call, writeTextBox("shown under its type", "type", textBox), to the existing test rather than write a separate test. That keeps the order of the three entries under a single regex.

The regex has to pin the layout exactly. After the second entry comes a timestamp, then "type" on its own line, then the message with a trailing space at the end of the text. I keep \r?\n so the match works with either line ending. Elsewhere I am giving the YouTube and convert stopper threads bounded waits, so a hung test fails instead of blocking forever.